Report generation through IReport.GenerateReport claims success even when nothing was produced. If the target file cannot be created, for example because a folder already occupies that path, or if the column list repeats a name, the caller is still told the report began. Callers need an honest true/false answer so they do not proceed as if a report exists.

At present GenerateReport ends with an unconditional return true. The CSV and PDF generators are called, but their return values are thrown away. Any exception is caught, logged under the label "SetReportColumnNames", and then the method still falls through to true. Failures also get lost one level further down. InitializeDataTable and GetFileNameifAlreadyExists each catch, log and carry on. GetFileNameifAlreadyExists then hands back whatever newfilepath holds. So a failure never reaches GenerateReport.

I plan to keep the generator's result in a local flag and return that flag. The catch block will return false. I will also rethrow from the two helpers after they log, so the outer catch sees their failures. The other option is to give each helper its own return code. That would spread checks through every caller, and rethrowing is a smaller change.

Both generators probably already return bool, since the assignments only make sense if they do, but I still need to confirm that. Any other callers of InitializeDataTable or GetFileNameifAlreadyExists now receive exceptions, so they need a look. If the format matches neither the CSV nor the PDF case, the flag stays false, which seems correct.

The test should pin down two cases, each returning false: a report path that is an existing directory, and a column list containing "A" twice.